The layer colour fields in the nesting handlers and the SVG exporter have a stutter in their names ("LAYER_LAYER"), which reads like a typo and makes the code harder to search and read. Rename them so each name says "layer colour" once. Behaviour must stay unchanged.

In FillerPartNestingHandler the sheet colour is a private readonly field, SHEET_LAYER_LAYER_COLOR, set to Color.FromArgb(220, 220, 220). It is passed next to SHEET_LAYER_NAME when the sheet layer is set up. NestingHandler has the same field with the same value, which it passes to RhinoUtilities.CreateLayer. RhinoSvgExporterImporter has TEMP_LAYER_LAYER_COLOR, set to white. The doubled "LAYER" adds no meaning. I'm renaming these to SHEET_LAYER_COLOR and TEMP_LAYER_COLOR so they read the same way as the *_LAYER_NAME constants beside them.

I'm doing only the rename. Pulling the repeated sheet colour into one shared place is tempting, but it is a separate refactor. All of these fields are private, so the only references are the uses inside each class: the layer setup call here, and the CreateLayer calls in the other two. The colour values stay the same. A clean build is the check that no reference was missed. No new test is needed, because nothing observable changes.